In the designer's pattern editor, any action phrasing that fails to compile simply vanishes from the rows when an adventure's patterns are loaded. The author can't see or fix the broken phrasing, and saving then silently discards it. Every phrasing written in the patterns text should appear as a row, including invalid ones, so mistakes stay visible and can be corrected rather than lost.

Right now the rows for each action come from `cmdDef.Patterns` after `PatternFileParser.Parse` has run. The parser drops any phrasing that doesn't compile, so a typo'd phrasing never reaches the editor, and it is gone on the next save. Catching the failure inside the parser, or having it keep uncompiled patterns, would touch the parser and probably the runtime that relies on it. Instead I'll read the phrasing lines directly from `_adventure.AdventurePatterns`. I'll keep the parsed result for everything else it already supplies.

A phrasing line is "verb - phrasing". I'll skip comment lines starting with '#'. I'll also require that the text before the first " - " is a single word, so other lines that happen to contain a dash aren't taken as phrasings. I'll group the lines into a case-insensitive lookup by verb. For each action, I'll emit its raw phrasing texts, falling back to one empty phrasing as before when the action has none. Trimming handles CR from CRLF files. A test should load a file with one valid and one non-compiling phrasing and confirm both rows appear in file order. It should also confirm that a phrasing-less action still gets an empty row.